The scene setup crams every table entry for the main screen into one long list: the parking pad and shop entries sit beside the daily, skin and status-bar ones. That makes each area hard to find and extend. I want each area's counts and extras grouped with its own screen. Each area also needs a spot to place its own objects before MainLayer is filled. Extras and hidden flags set on a base type should apply to derived types too, as skips already do.

Right now the table method registers counts like "LayoutBox.boxes", "MainLayer.quickSprites", "TopLeft.redList" and "SkinInfo.bulletSpriteList". It also holds the extras for airportManager, delArea, topLeft and skinInfo, plus the Off entry for skinInfo, all in one place. The MainLayer setup goes straight from assigning runDlg to Build.Fill(main). So no area can put its own objects down before the filler creates defaults for empty fields.

I'll move these entries into two partial pieces of Scenes. One is for the pad and shop, and one is for the daily and collection screens. Each has a table method, called next to WorldTables, and a hook that takes main and canvas. Both hooks run before Build.Fill(main), because Fill only fills empty fields and anything placed earlier must survive. The hooks start empty. The keys and values move unchanged, so the built scene should come out the same. A test should check that the same Counts, Extra and Off entries are registered afterwards, and that the placement hooks run before the fill.

In Build, Skipped already walks the base types within the game assembly, but the Off/Extra key is built only from the type it is given. I'll make one Key helper that takes a predicate and returns the first matching "Type.field", or null if none matches. Skipped and both Make call sites will use it. Make then has to guard against a null key before it checks Off and Extra. A test should confirm that an Extra registered under a base type's name reaches a field on a derived type.